Setting an internal library option only works when the pragma name is typed in lower case. Asking for "USER_VERSION" is rejected as unknown, though SQLite accepts pragma names in any case. Option names should be matched without regard to case, so any casing of a real pragma is accepted and kept.

The option setter first checks that the key is a real pragma. It opens a scratch in-memory connection and counts rows in pragma_pragma_list where name equals the key. That list holds the names in lower case and the comparison is exact, so an upper- or mixed-case key counts zero and the call returns false. Executing "PRAGMA " + key itself would work in any case. I'll wrap the parameter in lower() in the query. That is enough here, since pragma names are plain ASCII, and it leaves the key as given for the PRAGMA statement.

Kept options live in m_options, keyed by name. If that stays ordinal, "user_version" and "USER_VERSION" would probably become two entries, each applied later. Making the dictionary use StringComparer.OrdinalIgnoreCase means a later setting replaces an earlier one under any casing. The test should set "USER_VERSION" to 7, expect true, and read 7 back from the opened library. "no_such_pragma" must still be rejected.